Grouped invoicing cannot bill anything today. When timFaturamentoAgrupado runs, or a user presses "Faturar" on the grouped invoicing screen, the billing flow reaches lookups that are not implemented and stop with an error. Those lookups cover a note's payment parcels, its form of payment and total, the branch's billing and NF-e settings, the company, the collection wallet and bank agreement, and the update of a note's parcel count. They should read from, and write to, the existing tables so that released notes can be billed end to end.

Every data access method the billing path depends on currently throws NotImplementedException. In FaturamentoRepositorio that is ObterPagamentoParcelaNotaFiscal, ObterFormaPagamento, AtualizarQuantidadeDeParcelas and the ObterLancamento overload that takes an origin. The financial repository's ObterConfiguracoesFaturamento, ObterCarteira, ObterConvenio and ObterFormaPagamento throw as well, and so do BuscarEmpresa and BuscarConfiguracoesNfe. The business side (generating receivables, retaining cumulative taxes, the accounting entry) is being filled in at the same time with its own queries, so the fix is simply to give each method a real query.

The classes already differ in how they reach the database, and I follow each one. The financial repository receives a DBO.RepositorioBase in its constructor, so it uses that. FaturamentoRepositorio has no connection at all, so I give it a read-only field set from RepositorioBaseEmpresarial.ObterInstancia(). The company and NF-e configuration repositories hold a context, so they build a DBO.RepositorioBase from _contexto.ConnectionString. The financial ObterFormaPagamento is the same lookup as the billing one. Instead of mapping TBL_FORMAS_PAGAMENTO twice, I delegate it to a new FaturamentoRepositorio, so both return identical objects.

Most methods read one row and map a few columns into the entity, returning Nothing when the row is missing. That applies to the form of payment, billing settings, agreement, company and NF-e settings. Payment parcels come from TBL_PAGAMENTOS_LANCAMENTOS_PARCELAS, joined to the payment whose origin is OrigemPagamento.NotaFiscal and whose launch is the note. They are ordered by NR_PARCELA, because callers rely on the order, and each value becomes a PagamentoParcela. The parcel count is a plain update of NR_PARCELAS on TBL_NOTAS_FATURAMENTO.

Several edge cases need care. ObterLancamento(origem, codigo) only makes sense for billing notes here. Any other origin, or a note that does not exist, should raise an ArgumentException with a clear message rather than return Nothing, because callers treat the result as an ILancamentoFiscal and would fail later and less clearly. A note without CD_FORMA_PAGAMENTO maps to 0 so that it is not treated as a DBNull cast. DS_EMPRESA may be null, and then the name becomes an empty string. ObterCarteira always returns a Carteira: a note without a wallet gets one whose CodigoConvenio is empty, rather than a Nothing that callers would have to check. CD_CONVENIO is read as a string, matching the string column values. Boolean flags such as X_VERIFICAR_PARCELAS, X_DEDUZIR_PERCENTUAL_DESCONTO_FINANCEIRO and X_RECEPCAO_NFE_EVENTOS go through CBool.

Other work has to land alongside this, probably in the business classes: GerarFinanceiro and ExcluirLancamentosFinanceiro, ReterImpostosCumulativosSobreServicos, and the accounting ProcessarLancamento. The lookups only matter once those consumers stop throwing too. I still need to check that the column names I use, such as NR_FORMA_PAGAMENTO_NFE, NR_METODO_OBSERVACAO_LEI_TRANSPARENCIA and NR_PADRAO_LEI_TRANSPARENCIA, exist in the schema the tests build, because the test setup inserts only a subset of columns.

The grouped invoicing tests should pin down the observable behaviour. A note paid with the three-parcel form should yield its parcels in NR_PARCELA order and store the matching parcel count. A missing form-of-payment code should give Nothing. A note whose wallet points to agreement 123 should resolve NossoNumeroIni "1000", not the other agreement's value. ObterLancamento should reject an unknown note and a non-note origin. A company without extra settings should still load with its name.